Several menu items and a separator in the roof drawing context menu (UserMenuDachzeichnung) have been renamed where they are declared. This part of the class still refers to them by their old names. These are the power-rating proposal entries with and without battery, the tile-grid entry with its separator, and the wind rose entry. The project probably no longer builds until these references match. The menu must keep doing exactly what it does today: the same items shown, hidden, enabled, given images, tooltips and click handlers under the same conditions. Only the names need to line up.

This method sets up the roof drawing menu. The battery power-rating proposal entry is shown only when IstAkkuVerfuegbar() holds and the project's Lastgangprofil is neither empty nor LastgangTyp.Keiner. Inside that branch, the entry without battery is shown only if IstNennleistungsvorschlagVerfuegbar() also holds. Otherwise both entries are hidden. A later block hides both again when GesamtNennleistungkWp and Jahresverbrauch are both at or below zero. The tile-grid entry and its separator depend on IstZiegelrasterVerfuegbar() and IstFreigeschaltet(AktiveLizenz()). The wind rose entry is always shown, with its image and handler. Every one of these blocks reaches the controls through fields named menuItemNennleistungsvorschlagBerechnen_ohne_Akku, menuItemNennleistungsvorschlagBerechnen_mit_Akku, menuItemZiegelRaster, toolStripSeparatorZiegelRaster and menuItemWindrose.

Those fields are now declared as tsmiNennleistungsvorschlagOhneAkku, tsmiNennleistungsvorschlagMitAkku, tsmiZiegelRaster, menuItemSeparatorZiegelraster and tsmiWindrose, probably in the control's designer part. The old identifiers no longer resolve, so this file fails to compile. Other parts of the same partial class have the same problem. The tile-grid click handler clears the item's Text, and the licence-dependent block sets menuItemZiegelRaster's visibility. Those places need the same updates, and so do the view entries that are hidden for FASSADE roofs.

I'll update every reference to the new names. I won't bring back the old names through aliases or properties that forward to the new fields. Two names for one control would make the partial class harder to read and would hide which name is current. The handler methods menuItemZiegelRaster_Click and the others keep their names, because AddressOf binds to methods, not to the renamed fields. Renaming them is unnecessary and would widen the change. I'll also keep the exact casing of the new separator name, menuItemSeparatorZiegelraster with a lowercase r. VB would accept either casing, but matching the declaration keeps searches reliable.

Nothing about behaviour should move. The order of the blocks stays as it is, so the check on Nennleistung and Jahresverbrauch still runs after the proposal block and can still hide entries that block just showed. The same resource images, tooltip text IDs and conditions are used. This only holds if each new field refers to the same control the old one did. I'll check that against the declarations, especially for the with-battery and without-battery pair, which are easy to swap.

To verify, the first step is a clean build of the whole project, which catches any reference still using an old name in files I haven't touched. Beyond that, a test or manual check should confirm a few cases. With the battery feature, the proposal feature and a real load profile, both proposal entries appear with their images. With an empty profile or Keiner, both stay hidden. With zero rated power and zero consumption, both are hidden. The tile-grid entry and separator follow the feature and licence checks together. The wind rose entry always appears.